The bill form's tests stop short. For a type 15 bill they check that saving is refused without a supplier or an amount, but never that saving succeeds once a paid amount is entered and that the amount is stored. Printing is not covered at all. We need tests showing that a valid save persists the paid amount and that a printed bill carries the shop's name and address, the configured print title and footer, the supplier and the goods.

The current type 15 test saves with a missing supplier and expects a message mentioning 供应商. It then calls Bill(15, false, false), saves again, expects a message mentioning 金额 and checks that the Bille table is still empty. That call probably leaves the supplier unset, so the 金额 message comes out only because of the validation order. I'll pass true for the second argument so the supplier is probably filled, leaving the amount as the only gap. Then I set AlreadyPayeText to 50m, save, and assert that Bille_AlreadyPay is 50 for the row with Bille_Type 15 and Bille_SupplierID 1. Supplier ID 1 is probably the seeded 甲供应商. I should confirm that in the fixture setup.

For printing, I seed a Shops row and a PrintModel row for bill type 1, build a bill with item A001, and click PrintBilleBtn. The preview must not open a dialog during the test run. I'll set PreviewHook to a no-op and reset it in a finally block so other tests aren't affected. Then I read the printed text from LastPrintedLines on printableComponentLink1 and assert that it contains the shop name, the address, the title, the supplier, 可乐 and the footer. The test needs PreviewHook and LastPrintedLines to exist on the link type the tests build against, so I still need to check that.